Edge routing currently runs each edge's constraint decision against a constraint map that is still being filled during the same pass. Earlier edges in the loop can therefore skew later ones, and results depend on edge order. Each edge should be decided only from the constraints as they stood before the pass began, so that routing is consistent and predictable.

In the loop over edges (yBE.PE), I fill sourceConstraints and targetConstraints by calling DetermineConstraint for both ends of each edge. For the source side the call already gets oldSourceConstraints. The target-side argument, though, is targetConstraints, the same map this loop is writing into. So once an earlier edge has a target constraint stored, a later edge's decision can see that fresh value and not the prior state. Order-dependent results follow. It is also asymmetric with how the source side is handled.

The fix is to pass oldTargetConstraints in both calls, matching the source side. I'm assuming an oldTargetConstraints snapshot is captured the same way as oldSourceConstraints. That still needs a look. If it doesn't exist, it has to be taken before the loop starts. A test should route the same graph with edges in different orders and check that the target constraints come out the same.